The ORM engine generates and compiles a mapping helper for each registered type, and users cannot supply their own helper instead. We want a way to register a hand-written helper for a type. The engine should then use it exactly as it would a compiled one, and it should refuse types it does not know.

The change is a test. It relies on an `ORMEngine.SetHelper(Type, helper)` entry point that I still need to confirm exists and behaves as described. The test builds an `ORMEngine` with a null connection and adds `CustomerClass`. It passes in a `CustomerClassORMTypeMappingHelper` created by hand, and then checks that `GetHelper` returns that same instance and not a freshly compiled one. Registering the helper also has to wire it up the way the engine wires compiled helpers. So its `ORMType` should be the same object as `orm.Project.Types[typeof(CustomerClass)]`.

I also want to show that overriding one type does not upset the others. `OrderClass` is probably pulled in as related to `CustomerClass`. Its helper should still come from the normal path, with `Framework` set to the engine. For a type the project never registered, such as `string`, the engine should throw `NotSupportedException` and not add a mapping quietly. I compare with `Assert.Same` rather than equality, because identity is the real contract here.